When I close the browser tab I'm currently viewing, its browser is disposed but no other tab becomes active, so the window is left without a page on show. Closing the active tab should switch to the tab that takes its place, or to the last tab if it was the last, just as clicking that tab would.

Today OnClose is wired through a lambda that drops the index and calls CloseRemovedBrowsers. That method looks at the BrowserTabItem children still in the strip and disposes and forgets every browser whose tab is gone. Nothing then activates a surviving tab. If the closed tab was the active one, no tab is left marked active and no browser is shown. I give CloseRemovedBrowsers the closed index and subscribe it to OnClose directly. After the cleanup, if tabs remain and none has setTagState set, I call ShowBrowser with the index clamped between 0 and open.Count − 1. That lands on the tab that slid into the closed slot, or on the last tab when the closed one was at the end.

I reuse ShowBrowser, the same handler OnActive uses, rather than toggling state by hand, so the result matches a real click. I check setTagState instead of comparing indices, so closing an inactive tab changes nothing. When the strip is empty I skip the call. Tests should cover closing the active middle tab, the active last tab, an inactive tab, and the final remaining tab.